The season-record fields for wins and losses (Victoires, Defaites) in the ranking classes have the wrong type for how they are read and stored elsewhere. ClassementFinal repeats the base ranking's fields instead of sharing them. The ranking DAO's reads should be aligned so the model stays consistent and compiles.

At present the DAO reads "victoires" and "defaites" with Convert.ToInt16 in two places. One is the row mapper that fills a Classement. The other is the object initializer that builds a ClassementFinal from its id, year and elimination phase. Those reads match the short properties the models declare today. In the model layer, Classement's Victoires and Defaites are becoming byte. ClassementFinal is being turned into a subclass of Classement, so it drops its own Id, Position, Annee, Victoires and Defaites and uses the inherited ones. After that, assigning a short to these properties no longer compiles.

I am switching both reads to Convert.ToByte rather than keeping Int16 and casting, because a cast would silently truncate. Convert.ToByte throws an OverflowException for a value outside 0–255, so a bad count fails loudly. A season record should sit well inside that range, but it is worth checking whether any stored value could be negative or larger. Other ToInt16 reads, like position and points, stay as they are. A test should read a ClassementFinal row and check that Id, Victoires and Defaites are filled through the base class.